With the mouse, the inventory cannot be used to its end. A commando's items can be moved with clicks, but when a move's order arrives it is not placed right away, and the inventory stays locked. There is also no clickable use button for a kit or a can. Mouse players need to rearrange an inventory and use a can to heal a wounded commando, just as pad players can.

Today CComporUsuario.RecibeOrdenUsuario hands every order to the active action first and then looks up an action by verb through TablaVerbo. V_COLOCA_OBJETO is not an action's verb, so a move inside the owner's inventory probably never reaches RecolocaEnCoordenadasInv. The interface was locked when the order was sent, and nothing unlocks it. I will handle V_COLOCA_OBJETO before any action sees it: read InfoColocar, call RecolocaEnCoordenadasInv on pBichoDueno with the position and rotation, then call DesbloqueaInterfaz. Putting this into an action would be a poor fit, because the move is instant and has nothing to activate or stop. On the HUD side, the "Use" image built for the pad gets a Button whose onClick calls onUsePress, so that the next click on a kit or can in the grid uses it.

The test should cover the whole mouse path. The commando is shot by the soldier, then a right click on Slot1 opens his inventory. The can in cell 00 is moved to 23, and a second click on 23 waits until the game has placed it. It is then moved to 30, and Use plus a click on 30 eats it. Life must start below 800 and end at the lower of that value plus 50 and 800. Both COMANDO show lines need to be matched, and the log must contain no Exception.